In GameMain's pause handler, the local Rand is declared at the top of OnApplicationPause but only assigned and used much later, in the resume branch. Tidy it so the variable is declared where it is first needed, making the method easier to read without changing ad behaviour.

Right now OnApplicationPause declares int Rand before the pauseStatus branching. It then assigns it from UnityEngine.Random.Range(0,3) only inside the path that handles coming back, logs it, and uses it to decide whether the return interstitial fires. The early declaration adds nothing. Rand has no meaningful value on the other path, and a reader has to scroll to find where it matters. I'll declare it at the point of assignment instead. The integer Range still excludes the upper bound, so the values stay 0, 1 or 2 and the roughly one-in-three chance is unchanged.

I'm doing the same cleanup in DataLoad, where VolumeSave_Flag is initialised to false and then immediately overwritten from PlayerPrefs. There's no behaviour change to test. It's worth checking that nothing else in the method refers to Rand outside that block, since narrowing its scope would break such a use at compile time.